Submitting an edit-pay or edit-amount change on the DC date screen doesn't wait for the server save. The loading indicator clears early, and save errors escape the command's error handling. Submitting should stay in the loading state until the save actually finishes.

Right now SaveQuantityAndRate and SaveAmount are async void. The submit command's switch calls them without awaiting and then sets IsLoading to false straight away, so the spinner disappears before the server answers. Any exception from those saves also bypasses the command's catch. The other branches, like SaveLeave, are already awaited. I'll make both methods return Task and await them in the "EditPayModelData" and "EditAmountModelData" cases. That is better than adding separate loading handling inside each method, because the command already owns IsLoading and error handling. While in there, SaveEmployeeDetails reads _selectedDcDate.Value without checking it first. I'll make it return early when no date is picked, matching the other save paths.

In the test I'll build an EditPayModelData view model with EditPay set and submit it while the fake server hasn't answered yet. Then I'll assert that IsLoading is still true. That pins down that the submit now waits for the save.